The greeting workflow test only checks the final echo text, so it would still pass if the Greet step ran more than once across a pause and continue. We want it to also prove that each step runs exactly once and that every parameter a step writes reaches the shared parameters.

Today the default first step, Greet, sets echo from name, and Shout appends an exclamation mark. After engine.Continue() the test asserts that SharedParameters["echo"] is "hello workflow!". That value is the same whether Greet ran once or twice, because Greet overwrites echo from name each time. A duplicated step after resuming, or an extra parameter being dropped, would go unnoticed. A check only on event counts would depend on how the engine reports steps, which seems more fragile than checking state the script leaves behind.

So I give Greet a second, cumulative output. It reads greets, adds one, and writes it back as a string, and I list greets among the step's parameters. I also seed greets with "0" in the engine's GlobalParameters next to name, so the int() conversion has a value to start from. The test then asserts that greets is "1" after Continue: "2" would mean Greet ran twice, and a missing key would mean the extra parameter never reached the shared parameters. Tests that pass their own First step are unaffected.